Planning a journey from "My location" probably goes wrong on phones whose language writes decimals with a comma, such as German. The device position should reach the planner intact whatever the phone's language. The journey-planner test should cover that case too, so it cannot quietly come back.

The test JourneyPlanner_MyLocation_PlansFromTheDevicePosition_WithTheCompanysRoutesOnly sets Geolocation.DeviceLocation to 50.8727, -1.4012 and plans from it. It runs under whatever culture the test host has, which is probably one that uses a decimal point. Any code that turns the coordinates into text with the current culture would pass here but send "50,8727" on a German phone. That code still needs a look. I want the test to run as that phone would, so I set CultureInfo.DefaultThreadCurrentCulture to de-DE next to the device location, with a comment that explains why.

I use the default thread culture and not CurrentCulture on the test thread. The app probably does its work on other threads or tasks, and those pick up the default. That setting is process-wide, so the finally block has to reset it to null along with DeviceLocation, or other tests would inherit German formatting. The test's existing assertions stay as they are. With the culture set, they now also pin down that the plan is made from the device position even when the phone writes decimal commas.